The game scripts are full of casts that do nothing: float literals wrapped in (float), SendMessage arguments cast to (object), method names built by adding the name to an empty string, Instantiate and Destroy arguments cast to UnityEngine.Object, and `this` cast to Component just to reach gameObject. The noise hides what the enemy-spawn coroutines, the win-panel star sequence and the wave pause logic actually do, and it makes them slow to review. I want these scripts to read like ordinary hand-written C# with exactly the same behaviour in play.

Right now the staged spawn coroutines, ResetStage2 through ResetStage5, wait half a second and then take one of two branches. For "SpawnEnemy_Gift" they send the gift spawn with a Vector2 of 1 and 0.6. For any other mode they first send setEnemySpawnPos with that slot's setEnemyPos entry. Then they send the mode name with the slot's enemyNum and enemySpeed packed into a Vector2. After that they wait one second and clear their flag. Nearly every line carries a cast that the compiler would apply anyway. A float literal like 0.5f is wrapped in (float) again. A Vector2 or string is cast to (object) before SendMessage. The method name is built as string.Empty plus tmpmode, with more string casts on top. The win sequence and playerDie follow the same pattern around Time.timeScale, WaitForSeconds, Instantiate, Destroy and the FlowerLifeControl lookup through ((Component)this).gameObject.

Nothing is broken here. The cost is readability: the comments about gift spawns, flower-to-star mapping and the 60% enemy cap sit between lines where the real arguments are buried under the casts. I want to strip each cast whose conversion C# already performs implicitly. That covers int literals passed where a float is expected, value types boxed into SendMessage's object parameter, and GameObject passed where UnityEngine.Object is expected. I also want to pass tmpmode straight through as the method name. The explicit (GameObject) casts on Instantiate results stay, because they are needed or at least harmless depending on which overload resolves.

I am not rewriting the four near-identical coroutines into one method taking a slot index, even though the code plainly invites it. That would change the method names that are started by name elsewhere, and it would change the per-slot is_ResetStageN flags. It is a behavioural refactor, not a cleanup. The same goes for the deprecated `active` and SetActiveRecursively calls. Keeping this strictly cast-only means every edited line should compile to the same IL, or very nearly the same.

The edge cases are the implicit conversions I am now relying on. WaitForSeconds(1), Time.timeScale = 0 and Time.time + 1 all promote an int to float, so they are exact. new Vector2(this.enemyNum[n], this.enemySpeed[n]) converts implicitly whether those arrays hold ints or floats. Passing Stage.current_Level to SendMessage still boxes it. The one subtle case is the message name. string.Empty + tmpmode turns a null enemymode into an empty string, while tmpmode on its own stays null. Both fail to reach a receiver, but the failure may differ, so I should check the callers to confirm they always pass a real method name. The existing comment already says the mode must exactly match a method on this GameObject.

The same cleanup belongs in the other scripts that share this style. In CharacterControl that means the (object) 99 arguments and the (float)0 and (float)1 vector components. The flower trigger's redundant `as GameObject` goes, as do the combo Vector2 in the other Stage partial and the double cast on the iTweenPath lookup in EnemyParameter_follow. Also affected are the finalwave delay and the (bool)Enemy checks in Shield_to_Enemy, which rely on UnityEngine.Object's implicit bool conversion just as they do now. Any remaining instances elsewhere should be swept the same way, but only where the conversion is truly implicit.

To verify, the project has to compile cleanly with no new overload ambiguity around Instantiate. A play-through should then confirm the visible behaviour is unchanged. Normal and gift spawns must appear at the right slot positions with the right counts and speeds. After a playerDie freeze the win panel must restore timeScale to 1 so its waits finish. Stars should still play star1, star2 and so on, each with a wave effect destroyed after half a second, followed by the cheer.